Our Syteline repositories disagree about which configured version uses the "_mst" site tables. The pack repository checks for one version value, while pick, transfer-order and service-order each check a different one. So a single installation can read item_mst in one module and plain item in another, pull the wrong tariff and country fields, and drop the site filter. One configured version should decide consistently, across all these repositories, whether the _mst tables, hts_code and country are used. A customer on that version should get correct pack data without editing code or config per module.

In the pack repository, every branch that picks table names or field sources compares Config.ERP.Syteline.Version against SytelineVersions.Linea6. These branches cover the entity names on the order detail (item, item_category_item, coitem, pick_list_ref), the tariff code (hts_code versus comm_code) and country of origin (country versus Uf_itemMaster_CountryOrigin). They also cover the table names built into each query method, and the first query method calls SytelineHelper.GetSiteRef only inside that branch. When the check matches, the code uses the _mst tables and the site-reference path. When it does not, it falls back to the plain table names and the Uf_ field.

The sibling repositories make the same decision against different enum members. Pick uses Branotor, transfer-order uses Ten and service-order uses SL7. The meaning of those member names is unclear to me, but the effect is plain. Whatever single value is configured, at most one of these modules treats it as the _mst version, and the others take the non-_mst path. That leads to wrong table names in SQL and entity metadata, and to tariff and origin data read from the wrong columns. This cannot be intended, because each file makes the same choice between the _mst and plain table names, differing only in the member it compares against.

I am standardising every one of these checks on SytelineVersions.Nine, so that one version value governs the _mst behaviour everywhere. A cleaner route would be to pull the comparison into a single shared predicate or a table-name resolver, since the same ternary appears dozens of times. For now I want the smallest change that makes the modules agree. I keep the existing inline pattern and touch only the compared member, so every branch body stays exactly as it is. Centralising can follow once the behaviour is aligned.

There are a few edge cases. Any installation whose config currently holds Linea6 will switch to the non-_mst path in pack once this lands. The same applies to Branotor in pick, Ten in transfer-order and SL7 in service-order. Deployed configuration values still need a look, and those sites must be told to set Nine. I should also confirm that Nine exists in the SytelineVersions enum and that nothing else, such as config parsing, maps old names onto it. The site-reference filter sits inside the same branch, so only the Nine configuration builds it, and that needs checking in each query.

Other places need the same treatment. Every remaining comparison in the pick repository, including LoadSytelineTableNames, has to move to Nine, and so do the remaining checks in the transfer-order and service-order repositories. I will also search the whole solution for any remaining comparisons against Linea6, Branotor, Ten or SL7, because a single leftover would bring the inconsistency back.

Tests should set the configured version to Nine and assert the pack results. The order detail entities should be named item_mst, item_category_item_mst, coitem_mst and pick_list_ref_mst. TariffCode should come from hts_code, CountryOfOrigin from country, and the generated queries should target the _mst tables, including itemcustprice_mst and shipment_line_mst. A second case with any other version should assert the plain names, comm_code and Uf_itemMaster_CountryOrigin. Running the same pair of cases through pick, transfer-order and service-order would show that all modules now branch on the same value.